The store and ad manager objects each force themselves to persist across scene loads in their own Awake, which probably duplicates or conflicts with the lifetime handling of the shared singleton base. Persistence should come from one place. The store's currency symbol table should cover only CNY.

Right now the store class and GameAdManager each define a private Awake that calls DontDestroyOnLoad(gameObject). GameAdManager derives from SingletonMono<GameAdManager>, and the store probably uses the same base. A Unity Awake declared in the subclass likely hides or sidesteps whatever setup the base does, such as registering the instance or destroying duplicates, while only repeating the persistence call. I will drop both overrides and let the base own the object's lifetime. That is cleaner than adding base.Awake() calls, which would keep two places deciding the same thing. I still need to check whether SingletonMono itself calls DontDestroyOnLoad. If it does not, both managers would start being destroyed on scene change, so the base may need that call. Any other subclasses of the base with their own Awake also need a look.

In the same class I am cutting currencyTags down to the single { "CNY", "¥" } entry, because that is the only currency the store needs. The open question is how lookups for JPY, USD, EUR or GBP now behave, whether a missing key throws or falls back to something else. I have to trace that lookup before changing the table.

Tests should pin down three things. Each manager survives a scene load. Only one instance exists after reloading the scene that creates it. A CNY price renders with ¥, and a non-CNY code produces the intended fallback instead of an exception.